The coordinate conversion helpers in the COMMUN module call the twip/pixel conversion routines through a bare `Support` qualifier. That reference does not resolve reliably: it is ambiguous or missing, so the module fails to build or binds to the wrong type. The X and Y conversions should reach the VB6 compatibility conversion routines unambiguously so the twip-scale paths compile and behave as intended.

The X and Y coordinate converters branch on a scale mode in a Select Case. Mode 3 (Twip) computes its multiplier from Support.TwipsToPixelsX or Support.TwipsToPixelsY applied to 1. After the Select, the function returns Support.PixelsToTwipsX or PixelsToTwipsY of the coordinate divided by that multiplier. The else branch instead clamps the value to the image bounds. The trouble is the unqualified `Support` name. With the project's current imports it probably no longer points at the VB6 compatibility Support class. Another `Support` type or namespace may now be in scope, or the import that made the short form work may be gone. I still need to check the project-level imports to confirm which case it is.

Re-adding a project-wide import could bring the collision back. Fully qualifying the name as VB6.Support at each of the four call sites keeps the fix local and explicit. The arithmetic and the clamping stay exactly as they are. I should search the rest of the partial module and its sibling files for other bare `Support.` calls that need the same treatment. A test should build the project, then check that twip mode still returns the expected twip values for a known pixel input on both axes.